The MemoryPack wrapper classes for gameplay actions, such as FinishCameraWorldEffect, FinishEffect, FinishSceneEffect and the dialog, banner and performance actions, point their packable interface and their formatter base classes at the wrong location. The interface and formatter base they need probably resolve elsewhere in this project, so these wrappers fail to build or bind to the wrong types. Every action wrapper should resolve these two types consistently, so that action state serializes and deserializes through the intended formatters.

Today the wrapper class for FinishCameraWorldEffect implements global::MemoryPack.IMemoryPackable<T>. Its two nested formatters derive from global::MemoryPack.MemoryPackFormatter<T>. One is the public Beyond_Gameplay_Actions_FinishCameraWorldEffectFormatter, which targets the live action. The other is the private sealed Beyond_Gameplay_Actions_FinishCameraWorldEffectForMemoryPackFormatter, which targets the wrapper. The same pattern repeats across the sibling action wrappers. In this project, IMemoryPackable and MemoryPackFormatter probably sit in the global namespace rather than under MemoryPack. If so, the fully qualified references do not resolve, or they reach a different type than the rest of the serialization pipeline expects.

The fix is to requalify only those two types as global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. I am not swapping in a using directive. Every reference in these files is already fully qualified through global::, and an alias could quietly clash with the other MemoryPack names. Those other names keep their current qualification: IMemoryPackFormatterRegister, MemoryPackReader and MemoryPack.Internal.PreserveAttribute all remain under MemoryPack. The class declarations, partial modifiers, access levels and base class Beyond_Gameplay_Actions_ActionBaseForMemoryPack stay exactly as they are.

The edit has to land in every action wrapper that uses the old form. A missed file would still fail to compile or bind to the wrong type. Formatters that override Deserialize with a MemoryPackReader must still match the signature of the relocated base class, and I should check that. A test should build the project, then round-trip at least one wrapper, such as FinishCameraWorldEffect, through serialize and deserialize. It should also confirm that the registered formatter for the action type is the nested one.